The test projects have two separate ways of handing a constructed ASP.NET Page the current request before it is initialised. The column-protector tests set Page's private _context and _request fields directly. The page tests call Mono's internal SetContext instead. Small XML helpers are also duplicated across the web-service tests. The aim is a single shared way to attach a page to the current request, used by every test.

In the column-protector sample file, `Sample.Attach` reflects into `Page` and writes `_context` and `_request` by name. The page test harness instead invokes the non-public `SetContext` method with `HttpContext.Current`. The field-poking route depends on Mono's private field names and only sets those two fields. `SetContext` is what ASP.NET itself calls before running a page, so whatever else it initialises probably comes along too. I'll keep the `SetContext` approach and move it into `StandIn.Attach`, next to `StandIn.Request`. The page harness then calls that method, and the two column-protector page doubles call `StandIn.Attach(this)` before `OnInit`.

Once `Sample.Attach` is gone, the sample file no longer needs `System.Reflection`. The new helper needs `BindingFlags` wherever `StandIn` lives, which still needs a look. The harness keeps its `page as Page ?? new Page()` fallback for non-page types. While I'm tidying, the duplicated `Xml` helper moves to a single `internal` copy in `Service1Tests`, and the other web-service tests call `Service1Tests.Xml`. The existing column-protector and page tests should keep passing.